The session editor breaks or mislabels things when it is given an exercise whose inhale, retain or exhale ratios are not among its preset choices. Such an exercise should load without exceptions, and the header should still read like "Mine - Exercise 2".

The renderer test already drives the session editor through the stock path: it taps the exhale-retain control and checks the step count and the dial colour. That only covers exercises whose ratios match the editor's own choices. A session built by hand, for example through sessionWithHash with inhale 1, inhaleretain 13 and exhale 2, probably has values the editor's lookup can't find. Calling setExercise with it may then fail, leave an index at -1, or skip setting the title. The fix has to make that lookup tolerate a value it doesn't list and still set the label. It should not force or reject the exercise's values.

The test should pass an exercise with such odd ratios to setExercise with the name "Mine" and number 2. It should then assert that the session label reads "Mine - Exercise 2" and that game.Exceptions() stays empty.